The player's picked-unit lookup with morale is written twice: once in the duels part of the player for a given preset, and once in the core player for the current preset. The two copies have to be kept in step by hand, and a fix to the morale calculation in one can miss the other. There should be a single way to ask for a slot's picked unit and its morale. It should use the current preset unless the caller names another one.

Today the duels partial of Player has GetPickedUnit(slot, out morale, preset). It turns a negative preset into currentPreset, builds a list of CreatureMetadata from the PresetSlots picks of that preset, and runs CreatureMetadata.CalculateMorale over it. The core partial has GetPickedUnit(slot, out morale), which does the same thing but always reads the current preset through GetPickedUnit(i). Apart from which preset they read, the two bodies are the same. I'll fold them into the core method by giving it an optional preset parameter that defaults to -1, using the same "negative means current" rule. Every inner pick then goes through GetPickedUnit(i, preset). The duel overload goes away, and with it the System.Collections.Generic import that only it needed. A default parameter is better than leaving two overloads, because overloads invite the same drift again. Existing two-argument callers bind to the merged method unchanged, and duel callers that pass a preset still compile.

While I'm in the duels file, I'll also trim its doc comments. Edge cases are a preset index of 0, which must be honoured as a real preset and not treated as "current", and empty slots, which must stay null in the army list so the morale indices line up with the slots. A test should pin down two things. The morale for a slot in a non-current preset must come from that preset's army, not the current one. Omitting the preset must give the same result as passing currentPreset.